When the board stops answering during a download, the download window hangs forever. The wait for the board's reply never gives up, so the only way out is to kill the program, and the user gets no hint of what went wrong. A wait that gets no reply should give up after a few seconds and show one critical error box saying the communication timed out and the cable should be checked. The download should then stop instead of carrying on with a stale reply buffer. A write or read that throws should also be reported, not silently ignored.

Each place that talks to the board follows the same pattern. It writes the bytes, sleeps 100 ms, sets TimeOutOK to false, and then spins in a loop that calls Application.DoEvents until bytes arrive or TimeOutOK turns true. The loop comment already says the wait ends on one of those two conditions. Nothing in this form ever sets TimeOutOK back to true, though, so a board that answers once and then goes quiet leaves the loop spinning forever. The UI still repaints because of DoEvents, but the download never finishes.

I'll supply the missing piece: a WinForms timer on the form with a 5000 ms interval, created in InitializeComponent next to StartTimer and wired to a Tick handler. The handler disables the timer and sets TimeOutOK. A Forms timer fits here because its Tick runs on the UI thread, and the polling loop already pumps messages with DoEvents, so the tick is actually delivered while we wait. I considered a read timeout on the SerialPort, but that means a blocking read, which would freeze the form and the Cancel button the loop is written to keep alive. Checking elapsed time inside the loop would also work, but the loop is already built around TimeOutOK as its exit flag, so a timer that sets that flag changes the least.

Every wait has to restart the countdown. Calling Start on a timer that is already enabled does not reset its interval, and a timer left running from an earlier exchange could fire partway into the next wait and cut it short. So right after each TimeOutOK = false I call TimeOutTimer.Stop() and then TimeOutTimer.Start(). This goes into all four loops: SendReceiveArrayComm, SendReceiveComm, and the two later loops that wait in the same way. If a stale tick lands after a successful reply, it only sets a flag that the next wait clears before it starts, so that case does no harm.

Next is reporting. In SendReceiveArrayComm the empty catch means a failed write or read leaves rBuf holding whatever the caller passed in, and the caller may then test that as if it were a reply. I'll have the catch set TimeOutOK and show ErrorMsg as a critical MsgBox titled with msg_Error, so the caller stops. I still need to check that the timeout path after the loop in that method shows ErrorMsg, because the doc comment will promise that, and I also need to confirm that its callers check TimeOutOK before they use rBuf. In SendReceiveComm I'll add an else branch to the check after the loop, so that when the wait ends without data it shows ErrorMsg and returns an empty string. A throw there still returns an empty string without a message. I'll update both doc comments to match.

The error box should appear exactly once. In SendReceiveArrayComm, the timeout path and the catch path are separate, so only one of them runs. The callers probably pass ErrorMsg built from the commerror_timeout and commerror_checkcable resources. I still need to look at whether any caller shows its own box on top of this, because that would give two dialogs.

The test should simulate a board that answers the first '#' with '?' and then never replies again, over a pseudo-terminal. It should run a download against a small valid hex file. Then it should assert that the download returns, which the old code never did, and that exactly one dialog was shown. That dialog's title should be the msg_Error resource, and its text should be commerror_timeout and commerror_checkcable joined by CRLF.